Building the facilities DataTable only works on a developer machine. It reads its column schema from a fixed absolute path under C:\Dev\tekWizard, so on any installed copy the file isn't there and the export fails. The schema should instead be found next to the running application, wherever that is installed. Separately, the facility-creating helpers in this data service must keep compiling and behaving the same now that tvFacility is built with an extra leading argument after its identity.

Today the method that fills a DataTable from a facility collection calls dt.ReadXmlSchema with a hard-coded path, @"C:\Dev\tekWizard\Facilities.xsd". The comment beside it says the schema must define Location, Building, Group and Room, or the row assignments that follow throw. On a machine without that exact folder, ReadXmlSchema fails before any rows are written. I resolve the file against AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so it is looked up beside the executing assembly. I choose the base directory over the current working directory because the working directory depends on how the program or test runner is launched. The base directory is also where a test runner puts copied content. This only works if Facilities.xsd actually lands in the output folder. The project item probably needs copy-to-output set, and the test project needs the same, so I still need to check that. If the file is missing, ReadXmlSchema will still throw. I leave that as is rather than quietly building an empty table, because an empty table would only move the failure to the column assignments.

The four NewFacility overloads (location, then adding building, group and room) each build a tvFacility from getFacilityIdentity() plus the strings. The tvFacility constructors now probably expect a second argument before location. I pass null there, since these helpers create fresh top-level entries with nothing to supply. I should confirm that null is an accepted value for that parameter and that no other caller in the project still uses the old argument order.

A test should build a small facility collection and run the export from the test output directory, checking that the rows carry Location, Building, Group and Room. It should also check that each NewFacility overload still returns null when a required string is empty.